When a dialog built on BaseForm is closed some other way, such as a Close call in the same Click that set its result, the result waiting to be applied is lost. The caller then sees the wrong result, and the leftover value can still act later. The result set in that Click should be the one the dialog returns, as in a plain form.

Today BaseForm does not apply a dialog result right away. It keeps it in _heldResult, and CloseHeld later applies it and closes the form while it is still modal and not disposed. If the same Click also closes the form, OnClosing runs first with DialogResult still None. The held value is never applied, so ShowDialog does not return what the button set. The held value also stays behind. When the deferred CloseHeld runs, only IsDisposed and Modal guard it, which is fragile if the form is shown again.

In OnClosing, after the existing cancel branch, I will copy _heldResult into DialogResult when a result is held and none is set. I will always clear _heldResult there. CloseHeld will then return early on a None result, so the pending call does nothing. I won't overwrite a DialogResult that is already set, because an explicit value should win. Tests should check two things: a held result plus Close in one Click makes ShowDialog return that result, and the deferred close has no effect afterwards.